When printing a report for several trees, a test done during the day on the chosen end date is left out, because the end of the range is compared as midnight. The single-tree report already counts the whole last day. I want the multi-tree report to do the same, so that a test at 10:30 on the end date is printed and both reports give the same results for the same date range.

The multi-tree overload in the print view model takes the tests from TestControllers.GetTests() and checks them against StartDate and EndDate exactly as stored. The comment there even says that only the single-tree overload widens the range to whole days. An EndDate picked in the UI is usually midnight, so any test later that day falls outside it. I want to match the single-tree overload: set StartDate to midnight of its day and EndDate to 23:59:59 of its day, before the IncludeLastTest and filter branches run. That puts the fix right after the tests are loaded. Trying to compensate inside each later comparison would scatter the logic. One thing to note is that the new values are written back onto printSettingExtensionReference, so the settings object itself changes. The single-tree overload is probably already like that, but I should check whether callers reuse those settings.

For the test, the kettle's fixture test gets a time of 10:30 on 12-03-2026, and the fixture comment says so. A new assertion sets EndDate to that day and expects the passed drill test and the kettle, but not the 2025 drill failure. This fixes the inclusive end-of-day bound. The existing filter and inspector assertions should still give the same results, because the other tests are at midnight.